When a sprite cross-fade is started while a previous fade on the main image is still running, the new fade uses the image's partial, mid-fade alpha as its target. Rapid successive calls therefore leave the image stuck semi-transparent. A cross-fade that interrupts another should end at the alpha the interrupted fade was heading for, so the image reliably reaches its intended opacity.

The sprite-only CrossFade overload passes MainImage.color straight through as the target color. The color-taking overload stops any running colorCrossFadeCoroutine and tweens the main image's alpha from 0 toward color.a. If that overload is re-entered mid-fade, MainImage.color.a holds the in-progress lerped value, so the new fade targets a fraction of the real target. Each interruption lowers it further. The existing comment even says the partial alpha becomes the target. I could read the target from the coroutine or reconstruct it somehow, but the coroutine is opaque. The simplest fix is to remember the target alpha in a nullable field while a fade runs.

I add mainTargetAlpha, set it to targetAlpha whenever the color overload starts its tween, and clear it in the completion callback before invoking the caller's callback, which may be null. The sprite overload copies MainImage.color and overrides only its alpha with the stored target when one exists. RGB still comes from the current color. Callers that pass an explicit color keep their own alpha. A test should interrupt a fade partway with a second sprite-only call and assert that the final alpha equals the original target, not the partial value.